Single-instance buffs behave wrongly. A buff marked both doNotRenew and single is never applied at all, even the first time. Re-applying a single buff drops the old instance from the list without undoing its effect or destroying its visual effect. The overload that takes an origin unit ignores the single and doNotRenew rules entirely. All three cases should behave the same way.

Right now the first AddBuff returns early whenever data.doNotRenew and data.single are both true. It never checks whether such a buff is already on the unit, so these buffs can never be applied. For single buffs it calls buffs.RemoveAll on matching IDs. That silently drops the old Buff objects, so Remove is never called on them and their FXInstance stays in the scene. Their effects likely linger, and the particles or visuals leak. The overload that takes an origin unit has none of this logic, so it stacks single buffs freely.

I'll make the early return depend on buffs.Any with a matching ID. Before RemoveAll, I'll call Remove and Destroy(FXInstance) on each match. Then I'll copy the same block into the origin overload. A shared helper would be tidier, but duplicating the block keeps the change small. I need to check that Remove does not itself modify buffs while I iterate the Where, and that Destroy copes with a null FXInstance. Tests should cover four cases: the first application of a doNotRenew single buff succeeds, a second application is ignored, renewal runs the old buff's Remove exactly once, and the origin overload follows the same rules.